The cancel-test dialog's reason list and the other reason pickers still use the old `ValueChangeReason` member names, which no longer line up with the renamed reasons. Point them at the current names so the build works and the same reasons show up with unchanged labels.

The cancel-test dialog's reason provider builds a dictionary that maps three `ValueChangeReason` keys to translated labels. The keys are `TestInterrupted`, `TechnicalMalfunction` and `IncorrectTestSetupParams`. It then projects each pair into a `ChangeableOptionItem`. The enum members are being renamed to `CancelInterrupted`, `CancelTechnicalSoftwareDeviceMalfunction` and `CancelIncorrectTestSetupParams`. So the old references have to follow, or this code will not compile. I only swap the keys. The translation selectors (`t.TestInterrupted` and so on) stay as they are, so the user-facing text and its order do not change.

The same rename reaches other reason lists: the titrator restart reasons and both auditability dialogs, which use `EnvDisturbance`, `DeviceNotSettled`, `IncorrectLoadLocation` and `IncorrectWeight`. Those sites need the same key-only edits. If anything persists or compares these reasons by name rather than by numeric value, it probably needs a look too. A test should pin down that the provider returns three items, keyed by the new members, with the expected labels in order.